The host screen's "type" command only fills a UIInput held directly in a single field. Some pages keep their inputs in an array, so tests cannot type into them. "type Component.field[i] text" should fill the i-th input of such an array.

Today Type splits the target on '.' and looks up parts[1] as a field on each matching component. It only succeeds when the field's value is itself a UIInput. A field that holds an array of inputs fails that check, so the command returns false. The account tests now cover the account and card editors, and those pages probably keep several inputs in one array field.

The smallest fix keeps the same entry point and the same syntax family. I will also split on '[' and ']', so "field[2]" gives parts[1] as the field and parts[2] as the index. When the field value is an Array and there is a third part, I take inputs.GetValue(int.Parse(parts[2])). Otherwise I use the value as before, so a plain field still works. A splitting quirk matters here. "field[2]" also produces an empty trailing part, which is harmless. A bare array field with no index still fails the UIInput check. A bad or out-of-range index throws rather than returning false, and that seems acceptable for a test driver. The header comment needs the new form. A test should type into an indexed input and check that the page received it.